When an order is imported and its header is written, but one of its lines then fails to save (bad data, a constraint, a dropped connection), the database keeps the header with no lines or only some of them. On the next run the order is found as already present and is skipped, so it stays incomplete for good and someone has to clean it up by hand. Saving an order should be all-or-nothing: either the header and every line are stored, or nothing is. The original error should still reach the caller.

Today, when SqlCercaTestata finds no existing header for the order, the method fills the SqlSalvaTestata parameters from ordine.IDOrdine, DataOrdine and Destinazione and runs the insert. It then queries SqlCercaTestata again to get the new id and loops over ordine.Righe, running SqlSalvaRiga once per line with a running line number. Each statement autocommits. If any SqlSalvaRiga.ExecuteNonQuery throws partway through, the header and the earlier lines are already stored. Next time the same order comes in, the lookup returns a value, the whole branch is skipped, and the order stays truncated.

The fix is to make the header insert, the id lookup and the line inserts one unit of work. I'll open a SqlTransaction on the connection that SqlSalvaTestata uses. I'll assign it to SqlCercaTestata, SqlSalvaTestata and SqlSalvaRiga, run the existing body inside a try, commit at the end, and in a catch roll back and rethrow. The rethrow matters: the caller should still see the failure, the same as now, only without the leftover partial data. I considered deleting the header by hand after a failure. That is more code, it can fail too, and it still leaves a window where the partial order is visible, so a transaction is the better choice.

The lookup that reads back the new id must be enlisted as well. SqlClient refuses to run a command without its Transaction set while the connection has a pending local transaction. Besides, the lookup needs to see the uncommitted header row. That is why all three commands get the same transaction object. This assumes the three commands share one connection, and that still needs a check where they are built. If SqlCercaTestata or SqlSalvaRiga sat on a different connection, executing it would throw.

There is a catch here that I need to handle. After Commit or Rollback the commands still hold a reference to the finished transaction. Because SqlCercaTestata runs at the top of the method for every order, the first lookup for the next order may fail because of that stale reference. I need to check whether the commands are reused across calls. If they are, either reset their Transaction to null after the work or make sure the framework tolerates a completed transaction being left assigned. I'd rather clear it explicitly than rely on that.

Other edge cases: an order with zero lines still commits just the header, the same result as today. If the header insert itself fails, the rollback undoes nothing harmful, and the exception propagates as it would have before. A failure inside Rollback (for example after the connection drops) would hide the original exception. I accept that for now and do not add more handling.

A test should save an order where one line is made to fail, for instance with a value that breaks a column constraint. It should then assert that neither the header nor any of its lines is in the tables, and that the exception reached the caller. A second test should save two valid orders one after the other through the same commands, and check that both are stored with all their lines. That covers the normal path and the reuse of the commands after a commit.